Four test classes each carry their own private copy of the helper that runs xdotool, and the copies have drifted: some trim the output and some do not. I want one shared helper that every test class uses, so xdotool calls behave the same everywhere and any fix lands once.

UpgradeTests, DownloadTests, ReportTests and EmailTests each define a private shared Xdotool function. Each one starts xdotool with redirected standard output, reads it all and waits for exit. The UpgradeTests and DownloadTests copies return the output trimmed. The ReportTests and EmailTests copies return it raw, trailing newline included. These classes probably all derive from EventFolderTest, so I am putting one protected shared Xdotool there and deleting the four copies. I still need to confirm that each class actually inherits it. A separate static utility class would also work, but the base class already holds the shared per-test setup, so the helper fits there.

The shared helper trims, which changes what ReportTests and EmailTests receive. Callers like the window search split on vbLf with RemoveEmptyEntries, so they are unaffected. Any caller that compares raw output, or relies on a trailing newline, still needs a look. The tests to watch are the existing UI tests in all four classes: they should still find and drive their windows exactly as before.